The party-dungeon entry helper in the dungeon job tests presses the party tab's join button while no party is open and then waits for a refusal toast. The game leaves that button switched off in that state, so the press proves nothing. The helper should check the button's actual state instead.

Today EnterParty opens the dungeon popup, switches to the party tab, picks the dungeon and steps through the party list. It then presses Button0 under the party Buttons path and waits until the toast "A07_TXT_085" shows, taking that as the refusal to join without a party. In the game, though, that button's Button component is disabled while no party is open. Press invokes onClick directly, so it bypasses the disabled state and exercises a path a player cannot reach. If the toast stopped coming, the helper would wait for something that never happens.

The simplest honest check is to assert that the Button component on Button0 is not enabled at that point, then go on as before. Making a party with Button1 and waiting for Hero.IsDungeonParty stay unchanged. The summary comment needs rewording to say the join button is off rather than refused. This also matches the other party test, which now checks a refusal that really happens: starting before every mate is ready.